The power-up selection in recipe_leader casts entries of monster_data.powerup_status to Hashtable, although they probably already have that type. The same kind of needless cast appears elsewhere in the project. These casts add noise and can raise redundant-cast warnings. They should go, with no change in behaviour.

When the enemy leader picks a power-up, it looks up monster_data.powerup_status by the index that monster_data.powerups.IndexOf returns for the chosen "up" name. It then casts the entry to Hashtable before storing it in box3. powerup_status is probably a typed collection of Hashtable, so the cast does nothing. I will drop it and leave the lookup and the index as they are. The ["materials"] casts to List<string> on the following lines must stay, because a Hashtable indexer returns object. The same cleanup covers other spots: int casts on the 体力 entries in turn_system's heal comparison, and FloorToInt applied to RoundToInt in skill_system.

The risky part is the (float) casts in turn_system's rescaling. Removing them only keeps the maths the same if own_status, max_status or value are already floating-point. I need to check their types before I remove those casts, or the rescale could switch to integer division. I also need to check the (int) casts on max_status["体力"] in the heal comparison: dropping them keeps the same result only if those entries already hold int. If they are stored as object, the subtraction will not compile, and if they are float, the comparison and heal_check could take fractional values. An IndexOf miss returns -1 and fails the same way with or without the cast. A test should confirm that the project compiles and that power-up choice, material use, stat rescaling and the damage text stay the same.